When GetHistoryList, GetArchiveHistoryList or ExportHistory fail, the admin API returns the whole exception object as the 500 response body, so stack traces and internal details reach callers. Failures should return a plain 500 with no body, with details kept only in the log.

Each of the three history actions catches Exception, logs it with Log.Error and a message naming the action, then returns StatusCode(500, ex). That hands the exception to the output formatter, which tries to write it as the response body: message, stack trace, inner exceptions and whatever else the type exposes. Clients have no use for that, and serializing an Exception can probably fail on its own, turning one error into a second one while the response is written. The Log.Error call already keeps everything needed for diagnosis.

The smallest fix is to call StatusCode(500) with no value in all three catch blocks and leave the logging as it is. I considered returning a generic message or a ProblemDetails body, but nothing suggests clients parse an error payload, so an empty 500 keeps behavior simple. Success paths stay the same. A test should force each action to throw and check for a 500 with an empty body that does not contain the exception message.